The `ExpandEditModes` values that attribute authors write on `AlfaDMember` have misleading names. `Always` does not say which edit modes are meant, and `None` reads oddly in combinations such as `None | Always`, which look self-contradictory. I want the members renamed to `All` and `ReadOnly` and every declaration updated, including the license template members here, with no change in expand-editing behaviour.

In this file three members use `EditInExpand = ExpandEditModes.Always`: `name` and `techInfo` on the first class, and `name` on `LicenseTemplateItems`, which also sets `IsReadOnly = true`. Other design templates for reports, report folders and the `QuanoLix`-qualified members spell `ExpandEditModes.None | ExpandEditModes.Always`, plain `Always` or plain `None`. That combination is what makes the naming confusing. If `None` is zero, as it probably is, OR-ing it in adds nothing, yet the code reads as "no mode and every mode". I am renaming `Always` to `All` and `None` to `ReadOnly` so the declarations say what they mean. I am not adding a new mode or changing which members expand.

The enum definition has to change along with every usage site across the project. I could keep the old names as obsolete aliases, but leaving both spellings around would keep the confusion alive, so I am doing a clean rename. The numeric values must stay the same so the runtime behaviour is identical. Whether `ReadOnly` is really zero still needs a look, because that decides whether `ReadOnly | All` means exactly what `None | Always` did. I also need to check whether any code parses or persists these enum values by name, for example in stored configurations or reflection-based lookups. A pure rename would break that. A test should confirm that every annotated member resolves to the same `EditInExpand` integer value as before.